The WPFInterop menu definition has six leaf entries pointing at WPFInterop.dll. Nothing currently checks that they agree with the assembly. If a class name, method name or system code in the menu drifts from the code, the mismatch only shows up when a user clicks the item. I want a test that catches this for every leaf.

The test class already creates a test database through BazaTestowa and has tests around GarmeTorInterop. No test reads WPFInterop.xml from the repository's 006_WPFInterop folder. Each Node with Assembly='WPFInterop.dll' carries ClassName, Method and System attributes. The runtime probably resolves these by reflection, so a typo or a renamed method would pass the build unnoticed. I'll load the XML, select those leaves and assert there are exactly six. That way a removed or added entry forces a conscious update.

For each leaf, I'll resolve the type from the GarmeTorInterop assembly with throwOnError set to true, so a bad class name fails loudly. Then I'll call its static DajUchwyt with a logged-in context from BazaTestowa.Zaloguj and check that the result is of that type. That exercises real construction rather than just the name lookup. Next I'll find the parameterless method named in Method. I'll read its InfraExecutable attribute and compare its system field to the System attribute. A missing method or missing attribute will surface as an exception, which still fails the test. That is acceptable, although the message will be less clear. The file needs System.Xml and System.Globalization imports.